Several test classes each keep their own copies of the same board helpers. Each class can list the live drops on the field, find a chain of linked drops of one kind, format world points for the host's drag and tap commands, and give the player the first character. The copies have already drifted. The tutorial tests use Vector3 points with a "0.###" format and a chain search that stops at the first match, while the round tests use Vector2 with full precision and can filter chains by how they end. I want one shared version that every test class uses, so a fix to how chains are found or points are written applies to all of them.

The round tests define private static helpers. OwnFirstCharacter marks Shopdex.Main.Characters[0] owned inside a Persistence save. LiveDrops enumerates Play.Shared.GetDrop over DropCount. FindChain builds Vector2 positions of `length` same-character drops that Play.Shared.CanDropsBridge links, skipping ChefHatDrop and taking an optional endsWell predicate on the last drop. Paths recursively yields every extension of a path, and Points joins coordinates with CultureInfo.InvariantCulture. The tutorial tests have their own Drops, FindChain and Points over Vector3 with a different Extend that returns the first path or null. The assist tests have yet another Drops. The same idea is written three ways.

The static Runs class already starts the headless player and skips the tutorial, so it is the natural home. I'm moving OwnFirstCharacter, Drops, FindChain, Paths and Points there as public statics. Runs then needs System.Collections.Generic, System.Globalization, System.Linq and UnityEngine. The round tests no longer use CultureInfo, so I drop that using. I'm keeping the round tests' version of each helper as the canonical one. It is the more general of the two: Paths enumerates all chains lazily, and FindChain supports endsWell, which the chef-hat test needs to end a seven-chain beside other drops. The tutorial's Extend can't express that. Points takes IEnumerable<Vector2>, so the tutorial call sites that pass a single transform.position need an explicit new Vector2[] { ... }, because C# won't infer a Vector2 array from a Vector3 element. Point strings lose the "0.###" rounding, which means the host's parser has to accept full-precision invariant floats. The round tests already pass them today, so that should hold.

Drops in Runs returns a List<Drop>, where the old LiveDrops returned a lazy IEnumerable. That matters in the round tests. Some calls re-enumerate, such as counting popped drops against a snapshot, and each call still hits Play.Shared fresh, so the behaviour is the same. Snapshots stay explicit through ToList or a projected list. Returning a List also suits the assist tests, which compute before and after with Except and Intersect.

The round tests keep their own Drops(string show). It parses "drop " lines from a show string, which is a different thing from the live field. To avoid confusion with the shared live-drop helper, I call the shared one through Runs explicitly everywhere. InRound also switches to Runs.OwnFirstCharacter.

One edge case in the tutorial: FindChain(3) used to come from Extend, and now it goes through Paths with First. Both pick the first drop that has a valid path in drops order, though depth-first ordering could in principle differ. The tutorial board is seeded and the assertions only check that some chain is scored or blocked, so either choice satisfies them. FindChain still throws from First if no chain exists, which is the same failure mode the tests relied on before.

I'm not adding new tests. The existing round, tutorial and assist tests are the check, and they should pass unchanged in what they assert. In particular the tutorial's seven-chain and hat tap should still reach "Tap the chef hat bubble to pop it!" and "Great job!". The round test's twelve chain drags should still end with DropCount distinct live drops.